In the D112 v2_08 calculation, the dictionary that holds a per-employee count has an opaque name, bCvY5E2Glhw. It decides whether the prorated minimum base applies, both for the regular minimum and for the medical-leave minimum. The same kind of opaque name appears in several other declaration versions. Anyone reading or reviewing these rules cannot tell what the lookup means. I want it to have a readable name in this file and its comments, with calculation results left exactly as they are today.

In this file the dictionary is keyed by the employee's integer id. It is consulted in two places. The first decides whether bazaMinima, the minimum wage prorated by zileA8 over the working days, can raise the declared base. The second decides the same for the medical-leave minimum (esteCmAsigDupaPerioada). In both, a missing entry counts the same as an entry greater than 1, and the floor applies only when an entry exists with a value of 1 or less. The logic is sound. The problem is the name: bCvY5E2Glhw says nothing, and the comment above the first use repeats it, so the explanation helps no one either.

I'll rename the field to _indexCache and update every reference, including that comment. The repeated expression "not in the map, or greater than 1" suggests pulling it into a helper. I'm keeping this to a pure rename, though, so the behaviour can't move. For the same reason I won't touch the first site's mix of ContainsKey(idAsig) with an indexer on int.Parse(asigurat.idAsig). That may deserve its own look, but it shouldn't ride along with a rename. int.Parse still throws on a non-numeric id, as it does now.

The field's declaration and the place that fills it are outside these hunks. They have to be renamed too, along with any other reference in the class, so the project still compiles. The sibling version classes are getting matching renames of their own equivalent fields. A test should run a v2_08 total for three employees: one missing from the dictionary, one with value 1, one with value 2. Only the value-1 employee gets the prorated minimum, and the results match what the current code produces.